In the folder selection dialog, removing a non-top-level folder node also deletes that node's image from the shared image list. After this, the other nodes show the wrong icons, because their image positions move down while the nodes still point at the old positions. Removing one folder should leave every remaining node's icon correct.

Right now, when a folder goes away, the code finds its node with tvTreeView.Nodes.Find. If the node is not top level, it calls Imagelist.Images.RemoveAt(node[0].ImageIndex) and then removes the node. RemoveAt closes the gap, so every image after the removed one moves down one slot. But every other node keeps its ImageIndex and SelectedImageIndex as they were. Each node whose index was above the removed one now draws its neighbour's icon, and the node that pointed at the last slot probably points past the end.

The fix is to walk the whole tree recursively before removing the image. Any ImageIndex or SelectedImageIndex greater than the removed index goes down by one. Equal or lower indices stay as they are. I would rather fix up the indices than rebuild the image list, because rebuilding means re-fetching every folder icon. I only run the walk when the index is zero or higher. A negative index means there is no image, and nothing needs to move for it. A test should remove a middle node and check that the later nodes, at any depth, still show the same icon as before, and that nodes earlier in the list keep theirs.